Waiting for an SDK response can take longer than the caller's timeout. Each pass blocks for the full timeout even when the deadline is nearly reached, and it blocks even when a response is already queued. The wait should finish within its deadline and handle queued responses promptly.

Right now the loop runs while exceptedTimeout is still at or ahead of DateTime.Now. Each pass calls waitSdkResponseAutoResetEvent.WaitOne(timeout) with the original full timeout, ignores the result, and then tries to dequeue from _sdkResponseQueue. If the loop is entered just before the deadline, that last WaitOne can keep it blocked for almost another whole timeout. Another problem is that the auto-reset event holds only one signal while the queue can hold several responses. So when a response is already queued, the loop still sleeps until a new signal or the full timeout arrives.

I keep the event as a wake-up only and treat the queue as what matters. Each pass works out the time left to the deadline. It waits only when the queue is empty and time remains, and it waits only for that remaining span. When the queue has items, the loop goes straight to TryDequeue. A deadline that has already passed means no wait at all. A test should put several responses in the queue with a single signal and check that all of them are handled with no extra delay. A second test should send no responses and check that the method returns close to the deadline, not up to one extra timeout later.